The knowledge base model is only half moved onto the new model-part API. Copying parts from another model, the reference filters for metadata models and deletion still use the old knowledge-base-part calls. A knowledge base model also can't be built around an existing UDM-layer model. Two instances of the same model, for example at different versions, don't compare equal. Change notifications carry only a guid, not the model. I want parts to load once and stay consistent across copy, reset and delete, and I want model identity to follow the guid, so callers and subscribers get a coherent model.

Today the KBModel constructor that takes the KB and a UDM model stores only the KB. Nothing in this class records which underlying model holds the guid and mode and does the saving. Copying parts calls fromModel.ReadParts and iterates KnowledgeBasePart instances created with KnowledgeBasePart.CreatePart. The metadata-model filters in GetReferencesTo and GetReferencesFrom use the same old factory, and the delete path walks GetParts(). GetObjects delegates to Objects.GetObjects, and publishing a model event builds KBModelEventArgs from this.Guid. So parts go through two APIs, and subscribers have to look the model up again from a guid.

I'll have both constructors record the wrapped model. The existing one creates a new Model around itself. A new internal constructor takes a Model, passes it to the base and keeps it. It takes KB from the model when that model is itself a KBModel. If it is a plain UDM model, KB is null, and I need to check that the callers of this constructor can live with that. GetObjects then returns a KBModelObjects bound to this instance instead of asking Objects. That way the collection is scoped to the model the caller actually holds, including a wrapping one.

For parts, I want a single private load routine. If nothing is loaded, it builds a fresh KBModelPartCollection. For a model whose Mode is not New, it adds everything Loader.GetParts returns and then clears Dirty, so freshly read parts don't look like pending changes. A new model has nothing stored, so it skips the loader. In both cases it then calls InitializeParts, so those parts come after the loaded ones. The copy routine already calls ResetParts. Its body here calls BeforeResetModel on each loaded part before dropping the collection, so parts can sync their state, and the next access reloads. The copy routine then uses this loader on the source model and KBModelPart.Create for each type. The reference filters and deletion move to KBModelPart as well, and deletion walks Parts rather than GetParts().

I'm keeping one loader rather than leaving ReadParts-style calls scattered around. The Mode check and the Dirty reset are easy to get wrong in one place and right in another. The edge cases I care about are three. A New model must never hit the loader. A reset with nothing loaded must be a no-op. A part created by InitializeParts must not be clobbered by a loaded part of the same kind; I should check how the collection handles duplicates.

Equality already routes through left.Equals2(right). I'll add a KBModel overload that returns true when the other model is non-null and has the same Guid, whatever its version. The null check casts both sides to object, because comparing with the overloaded operator would recurse. KBModelEventArgs gains a constructor taking the model, which has to exist in its own file, and every subscriber that reads the guid from the args needs checking.

A test should cover several cases:
- Two KBModel instances with the same guid and different versions compare equal, and a model against null does not.
- A new model's parts are only the initialized ones.
- A loaded model's collection is not dirty right after load.
- After a reset, each part gets BeforeResetModel once and Parts reloads on the next access.
- Copying parts from another model produces parts of the same types.
- A published event carries the model itself.
- The wrapping constructor with a non-KBModel leaves KB null without throwing.